Most callers of SdoUndoBuffer.AddShape just record a shape action and have no child shape involved. Today every one of them must still pass a childAdd value explicitly. Callers should be able to leave childAdd out, and it should be treated as not a child add, without changing what gets recorded.

AddShape takes undoAction, shapeKey and childAdd as required parameters, with isClipboardCopy as the only optional one. It records only while _ownerCollection.Enabled is true. It builds an SdoUndoBufferItem from the owner page's shapes, and with shapeKey -1 it stores just the type and action. Because childAdd is required, every call site has to spell out a flag that is usually False. The simplest fix is to make childAdd Optional with a default of False, placed before isClipboardCopy so the parameter order stays the same. Existing positional calls then keep compiling and behave exactly as before. I avoid adding an overload, because it would duplicate the body and could become ambiguous next to the existing optional parameter.

Callers that pass isClipboardCopy positionally already pass childAdd too, so their meaning does not change. A test should check that calling AddShape without childAdd records the same item as passing False. It should also check that with Enabled false nothing is recorded.